The Character script's setup and tongue-blend code use vague, throwaway names. There is a generic `obj` for the looked-up cord manager object, and a redundant `alpha` that only feeds `blend`. This makes the code harder to read. I want clearer naming here, with behaviour left exactly as it is.

In `Start`, the Character script finds "_CordManager" into a local called `obj`, null-checks it, and pulls the `CordManager` component from it. The name says nothing about what the object is. Further down, when `length < 2.0f` and the cord state is `update`, the distance between `handleCollider` and `tongueFollow` goes into `alpha`, is copied straight into `blend`, and is then clamped to 0–0.7 and inverse-lerped over 0–0.5. `alpha` is never used again, so it is only noise.

This is a naming cleanup. I rename the local to `cordManagerObject` and assign the distance directly to `blend`. Inlining the `Find` into the null check would also work, but a named local keeps the guard readable. The sibling scripts CharacterBlend and CharacterInteraction have the same `obj` pattern, so I rename there as well for consistency. Nothing observable should change. Any check only needs to confirm the cord manager is still picked up when present and the blend values are identical.